The sales history screen has trouble showing offline sales. When a till has many sales that were sent and stay in the outbox, the unsent and refused sales can drop off the list. The ones that do show often have a blank number, even though the printed slip had a number on it. Every one of them is also listed as "Walk-in", even when a customer was picked. The cashier needs to see each waiting or refused sale with the same number and customer that are on the slip.

Right now the history loads offline rows with a single `Store.Outbox(null, 500)` call. It then throws away applied and duplicate entries. Sent entries never leave the outbox, so on a busy till they can take up the oldest 500 slots. The pending and rejected sales we actually want to show get pushed out. I will read pending and rejected as two separate queries, each capped at 500, and join them. The existing filter and the newest-first ordering stay as they are. I prefer this to raising the limit or adding paging, because the history only needs those two states. The "sale.create" type check still has to apply.

The number currently falls back to an empty string. The slip printed its number from the queue id when neither the till number nor the payload `number` was set. So the fallback becomes "OFFLINE-" plus the last six characters of `entry.Id`, in upper case. This assumes ids are at least six characters long, and that probably needs a quick look. For the customer, I will read `customerId` from the payload and match it against `_app.Sync?.Customers`. If nothing matches, or there is no id, it stays "Walk-in". Tests should cover three things. First, a pending sale still appears behind more than 500 sent entries. Second, the fallback number matches what the slip prints. Third, a known customer id shows the customer's name.